Serializing an order to XML fails when its shipping vendor code has fewer than three characters, for example "DP". Short vendor codes should be written unchanged into the shippingvendor remark, so orders with such vendors still export instead of erroring.

When the order is built as XML, the code creates a REMARK element with type "shippingvendor" and fills it with ShippingVendor.Substring(0,3). That is meant to take the first three characters, but Substring throws ArgumentOutOfRangeException when the string is shorter than three characters. So a vendor like "DP" blocks the whole export. Longer names still need to be truncated to three characters, and three-character names pass through as they are.

I clamp the length with Math.Min(3, ShippingVendor.Length). That keeps the one-line form and makes the remark exactly the vendor code when it is short. An empty string now yields an empty remark. A null ShippingVendor would still throw, and this fix does not address that. A test should set ShippingVendor to "DP", call ToXML, and assert that the last REMARK element's value is "DP".